When a session expires, many activities clear the stored user and send the user back to login. They each do this with a bare literal request code of 1 and check that same literal when the result comes back. We want one shared, named value for the re-login request code across every activity. That way the meaning is clear and a typo or clash with other request codes cannot break the flow.

Today, in the unauthorized handler, this activity calls loginHelper.ClearUsuario() and starts MainActivity for a result with the magic number 1. OnActivityResult compares requestCode to 1. If the result is Ok, it retries asyncAlterarAreaVendaProduto with the current showcase area, product, spinner position, cost and sell price. For any other result with that code it calls Finish(). The same pattern, with the same literal, is copied across many activities. At least one of them also uses a literal 2 for a different request, so the numbers say nothing about what they mean.

I'll reference a shared constant, RequestActivityResults.RESULT_RELOGIN, at both the start and the check. I won't define a private constant per activity, because the value has to stay identical everywhere. If the shared value is still 1, behavior should not change. I need to check that it doesn't collide with other request codes such as 2, and update the other activities the same way. A check should confirm that a successful re-login still retries the operation and that a cancelled one still finishes.